When the Modbus V1 solar protocol configuration is generated more than once for the same wizard data, the display e-fields stop being set up. The first run picks an e-field for each solar variable shown on a display line and writes its 0.2 s settings, but a later run skips those variables because they already hold an index. The output then lacks the e-field commands the display needs. Every run should produce complete e-field setup for the variables this builder handles, with a variable shared by several lines set up only once per run.

Right now ConfigReaderOutput in the V1 Modbus builder handles a display line's protocol variable only when protVar.EField < 0. It then takes NextEfieldIndex from XC4GlobalParams, throws EfieldResourceException if that index is negative, and writes the EFieldSettings commands. That one check does two jobs: it decides whether a new index is needed and whether the settings get written. Once a variable holds an index from an earlier run, both are skipped, so a later ConfigReaderOutput call, probably from a repeated Generate on the same instance, writes no e-field commands for it.

I want to split those two jobs. Only a variable with a negative EField should draw a new index. The settings should be written for any variable this builder gave an index to, including one it handled on an earlier run. I'll keep an instance-level set of the variables this object assigned, so later runs know they still belong to it. A variable whose EField was already non-negative before this builder first touched it stays skipped, as it is today. I don't want to start writing settings for indexes that something else probably owns. This is stricter than the V2 builder's matching fix, which sets up every variable once per run whatever its origin. Within one call, a local set makes sure a source shared by several lines is configured only once. The out-of-e-fields exception is still raised only on a fresh assignment.

A test should call the output twice on one instance and check that the second output still has the EFieldSettings commands. It should also check that no new index is drawn the second time, and that a shared variable shows up once per run. A variable given an index from outside the builder should get no settings from it.